The test driver stalls whenever a dialog hides or closes itself but keeps its modal loop running while it shows another window. The export checklist, the export options and the Submission via Web notice hide themselves this way, and the export status closes and then asks a question. Because of this, the export tests carry their own timer-driven workaround. I want the driver to take these windows in its ordinary turns so that the tests can be plain steps. An answer callback should be able to return None and get the default OK, or No to a question. When a run times out, the failure should say which windows were open and whose loop was stuck.

Today the idle handler decides whether it may take a step by counting loops. It walks the current stack trace and counts Application.RunLoop frames. It counts the modal forms that are visible or still have DialogResult None, adds one when there is a context, and waits while the two numbers differ. The idea is that no loop is still starting or ending. That holds for the common case, but it breaks when a dialog hides itself, or closes and sets its result, and then keeps running its loop to show something else. Its RunLoop frame stays on the stack, but the form no longer counts as modal-open. The numbers never agree, so the driver waits until the minute runs out. That is why the export tests grew Meanwhile, a second timer that pushes actions forward on its own.

Counting frames is the wrong question to ask. What I really need to know is whether the innermost loop is one that will end at the next message. The Application type keeps a non-public nested MWFThread with a static Current and an instance Context. That context's MainForm is the form whose modal loop runs innermost, and it is Nothing in the program's own loop. Form also has a private closing field that is set while a window closes, which is exactly when its loop ends at the next message. So I read the innermost dialog and wait only when it exists and is either hidden or closing. A hidden dialog that has opened a message box or another window is no longer innermost, so the newer window decides. The stack-trace scan and the separate forms array both go away. The open list becomes visible, undisposed forms.

I could instead refine the count, for example by treating hidden modal forms with a set DialogResult as loops. But that guesses at what each dialog does after hiding. Asking the loop itself is exact. The price is reflection on non-public members. If those names are ever missing, the driver fails loudly with a null reference rather than guessing, and I accept that for a test harness.

Message boxes change as well. Until now, an answer callback took over completely: if it returned None for a box it did not care about, the box stayed unanswered. I will apply the answer first and then, if the result is still None, fall back to OK, or No, or Cancel. A callback can then handle one question and leave the rest to the default. The summary comment should say so.

On timeout I want more than the step number. At the moment the minute passes, I will record the names of the open windows and the innermost loop's form name, or "the program's", and put them in the assertion message. The stuck state is otherwise hard to reconstruct afterwards. The timeout is checked before the changed-windows test, so the snapshot reflects that turn.

The export tests drop Meanwhile. Their Run gains an optional answer that it passes to Driver.Start, and the export sequences become ordinary steps. The other Meanwhile callers still need a look. Tests should show several things. An export that walks through the self-hiding checklist, options and notice and the closing export status completes without a timeout. An answer returning None still gets OK or No. A deliberately stuck step reports the window names and innermost loop in its failure message.